The main menu no longer hands off to the rest of the game. Starting a new game or continuing a saved one installs a blank state instead of the intro cinematic or gameplay state configured on the menu. The continue path tries to load a scene with an empty name. The game state also expects to be told which menu to return to, and the menu does not provide that. The menu still uses the old state-machine, request-stream and time-scale calls. Both menu buttons should lead into the configured states, with a working way back to the menu.

Today `MenuApplicationState` keeps `_gameState` and `_introCinematicState` as plain private fields, so nothing can assign them in the editor, and the transition code ignores them anyway. Both paths build a fresh `new BaseApplicationState()` and pass it to `ApplicationStateMachine.Instance.River.SetStateAsync`. The new-game path at least loads "Cinematics_Intro" first. The existing-game path loads a scene named "", which cannot be right.

On entry the state subscribes only the new-game handler, through `StateRequestStream.ListenObject(typeof(StartMenuState), ...)`, so `OnExistingGameStartRequested` is never wired. Time scale goes through `TimeScaleManager.Register` with `Order.Menu`, and `ExitAsync` calls `Release()`. Both belong to an API the rest of the project is moving away from.

The game state now casts its entry data to `IMenuRunningApplicationState` and keeps `menu.CurrentState` so it can return to the menu later. Any other data makes that cast throw `InvalidCastException`. So the menu has to implement that interface, return itself from `CurrentState`, and pass `this` as the data when it calls `ApplicationStateController.Instance.SetStateAsync`. I'll make the two target fields `[SerializeField]` and hand them to the controller directly. Building new base states would discard all their configuration.

For the events, the menu view is the natural source, so I'll assign `Controller.NewGameStartRequested` and `Controller.ExistingGameStartRequested` after `base.EnterAsync`, when the controller exists. Assigning rather than adding means re-entering the menu replaces the handlers instead of stacking duplicates. That matters because the game state returns to the same menu instance. Time scale moves to `TimeScaleManager.Instance.PushOverride` with a normal-speed state at UI priority, released by `Dispose()` in `ExitAsync`, so each enter still pairs with one exit. The existing-game path no longer loads a scene here, because the game state loads its own scene on entry.

Some things still need a look. Both transitions call `State.ExitAsync()` on the current state before `SetStateAsync`. I still have to check whether `ApplicationStateController.SetStateAsync` also exits the outgoing state, since that would make the menu exit twice and dispose its handle twice. The game state returns with `SetStateAsync(_menuState, false)` and no data, and the menu's `EnterAsync` must tolerate that. The splash state and the bootstrapper are switching to the same controller too, so the whole startup chain should be exercised together.

A test should pin down several things. Choosing new game ends with the serialized intro state as current and "Cinematics_Intro" loaded. Continuing ends with the serialized game state as current, and its entry does not throw on the cast. Returning to the menu and starting again triggers each handler exactly once. Each menu enter pushes exactly one time-scale override, and the matching exit releases it.